The generated store controllers are full of redundant casts: casts of SearchCriteria.Value to concrete generated model types, an (object) cast on an Equals argument, and casts to types an expression already has. They clutter the code and can hide type mismatches. Remove them without changing behaviour.

In the cart-state option builder, Selected is true when SearchCriteria.Value.OrderStatus has a value and that value equals orderStatusValueNodeItem.Value. The argument is cast to object first, which forces the object-typed Equals overload. Elsewhere the same pattern shows up: SearchCriteria.Value is cast to a specific generated query-parameters model before reading a member, and a ternary result is cast to the enum type it already produces. The member-reading casts throw InvalidCastException if the criteria hold a different model type.

I will drop the (object) cast and pass the value directly. The compiler then picks the best Equals overload. If there is only Equals(object), the result is the same. If a typed overload exists, it compares the same pair more directly. I need to check which overload actually binds. A test should confirm that the matching cart state is marked Selected, that no option is selected when OrderStatus is null, and that the Text and Value strings stay the same.